The manipulator remoting wrappers unwrap their arguments in a needlessly roundabout way. For the viewport and hit-data arguments of MouseEntersObject, MouseLeavesObject, OnMouseMove, OnButtonDown and OnButtonUp, each value is re-cast to IImplementable before its Implementation is read, even though those types probably expose Implementation already. The lines are long and hard to review, and they obscure what is actually forwarded. I want these calls, and the matching code in the sibling manipulator wrappers, written plainly and consistently. Nothing that reaches the wrapped manipulator should change.

Each _ImplManipulator method forwards to Impl and passes t and, where present, flags through unchanged. For each object argument it does a null check: a null argument goes on as null. A non-null argument is cast with "as IImplementable", its Implementation is read, and that is cast back to the parameter's interface with "as". For pVpt and pHitData the first cast seems to add nothing. These parameters are typed as IViewExp and IManipHitData, and if those interfaces already make Implementation visible, the property can be read directly. The code still compiles to the same lookup on the same object.

The problem is readability and intent rather than behaviour. The extra cast makes every line longer and suggests that a conversion is needed when it probably is not. It also means a non-IImplementable object would surface as a NullReferenceException from the "as" result instead of being caught by the compiler. Reading the property directly binds at compile time, so the type system carries that guarantee.

I could write one shared helper that unwraps any argument. That would change the shape of every generated wrapper and add an indirection on each call. The rest of the file works with inline ternaries, so I keep the ternary and the outer "as IViewExp" / "as IManipHitData" casts exactly as they are, and only drop the inner re-cast.

For m, the IIPoint2 argument, I leave the "(m as IImplementable)" form in place. I have not confirmed that IIPoint2 exposes Implementation directly, so I will check that before touching it. The manipulator gizmo HitTest wrapper treats pScreenPoint the same cautious way, which keeps the two consistent.

On edge cases, null inputs still map to null because the null checks stay. For non-null inputs the same Implementation value reaches Impl, and t and flags are untouched. The return values of MouseEntersObject and MouseLeavesObject are still handed back as-is.

The same simplification belongs in the related wrappers so the codebase reads uniformly. The ManipTarget setter and the ISimpleManipulator Append*/ClearPolyShapes paths can call Impl without re-casting it to IISimpleManipulator, and their arguments can read Implementation directly. The Invoke calls can drop their redundant (Delegate) and (object) casts. The gizmo HitTest arguments other than pScreenPoint can be simplified in the same way. I will need to rebuild the whole project to be sure that every parameter type I simplify really exposes Implementation, because a wrong assumption would show up as a compile error.

A test should pin down the forwarding contract. It should pass wrapper objects whose Implementation returns known instances and assert that Impl receives exactly those instances. It should pass null for each object argument and assert that null arrives. It should check that t and flags arrive unchanged and that the DisplayState returned by Impl is returned to the caller.